The constructor code that swaps the gift images for the SyraLix variant, and reloads them for BrataTec, uses local names that say nothing about what they hold: ervchampange, ermarga, ervsi, ervosea, ervcent and so on. Some even differ between the two branches for the same image, and ervosea holds the kiss image. Reading or editing the image setup means checking every name against the resource path beside it. I want each local to say plainly which image it loads, the same way in both branches, with no change to which images appear in either variant.

The constructor branches on ApplicationName. If the name contains "SyraLix", it builds an ImageResourceExtension for each gift image, sets its Source to a SyraLix embedded resource path, and assigns the ProvideValue result to the matching image field: champanges, wine, margarite, coffee, heart, kiss, rose, chocolate, ring, crown and jewelry. The branch for names containing "bratatec" does the same with the BrataTec paths. Its comment already says this restores what InitializeComponent set.

The trouble is the local variable names. They look like clipped abbreviations with no clear pattern, and they do not match between branches. The champagne loader is ervchampange in one branch and erchamp in the other. The heart loader is erheart in one and ermra in the other. Some names point at the wrong image: ervosea loads the kiss image and ervcent loads the rose. Only a few, such as erchoco, errin, ercoro and erjewe, are spelled the same in both. So a reader cannot trust a name and has to read the Source string each time.

My plan is to rename every local to the image it holds plus "Image": champagneImage, wineImage, margaritaImage, coffeeImage, heartImage, kissImage, roseImage, chocolateImage, ringImage, crownImage, jewelryImage. I will use the same names in both branches. Each if and else-if body is its own block scope, so identical names do not collide. That also lines the two branches up, so a future reader can compare them side by side.

I could instead fold the repeated three-line pattern into a helper that takes a path and returns an ImageSource, or loop over a table of field and path pairs. That would be tidier, but it changes the code's shape. The request is about readability with no change in behaviour. A plain rename keeps each assignment exactly where it is, so there is nothing to reason about beyond the names.

Some things must stay as they are. The field names champanges and margarite are misspelled, but they are probably backing fields generated from x:Name attributes in the page's XAML. Renaming them would mean editing the markup too, so I leave them. The resource path strings must also stay exactly as written, including "Cofee.png" and "RoseFlower.png". They have to match the embedded resource names in the assemblies, and changing them would break loading. The comments, and the order of field assignments, stay as they are. The ApplicationName conditions stay as they are too. The locals are never used outside their own blocks, so no other part of the file needs to change. I will still search the project for the old names, in case anything refers to them by text.

Nothing about the program's behaviour changes, so no new unit test is needed. What needs checking is that it still compiles, which catches any missed rename. I also want to confirm that each field still receives the same resource path as before, in both branches, because a slip in the pairing would compile fine. A quick look at the page in each variant should show the same eleven gift images as today.